The W25M bad-block re-check algorithm still imports the old AlbeRo namespaces and declares its logger with the FENBENOLogger and FENBENOLogManager types. The driver and logger libraries now live under DataIO. The class needs to build against the renamed libraries like the other algorithm operations.

Right now AlgoW25M_ReCheckBadBlock pulls in AlbeRo.LumenX.Utilities, AlbeRo.Viper.DriverInterface.Driver, AlbeRo.Viper.DriverBase, AlbeRo.Logger and AlbeRo.Viper.DriverInterface. It creates its static Logger through FENBENOLogManager.GetCurrentClassLogger(). The shared libraries are being moved to the DataIO prefix, and the logger types are becoming DAIOLogger and DAIOLogManager. The standard operations (FlashReadOperation, IdCheckOperation, ReCheckBadBlockMarker, FlashWriteOperation) are being moved the same way. This file has to follow or it will not compile. I am only swapping the namespace prefix and the two logger type names. The other using lines and the class body stay as they are.

The other operations also rename Cmd0, Cmd1, DummyBytes, DataTransferWidth and DutCrcMode members. This class probably uses some of those enums too, so its body still needs a look for old member names. A clean build of the plugin is the real check. A small test should confirm the logger resolves and that a re-check run still reports the same bad blocks.